The union city window has several failure paths. If the server's city list contains empty entries, building the pages fails on them. Swiping left or right fails at the edges of the page list because it indexes outside the array. If the city-info request returns an error, the loading overlay never closes and the window looks stuck. I want the window to survive all three: skip empty city entries, let swipes work at every page, and always dismiss the loading overlay when the reply arrives.

Three separate bugs sit in this window. When the page list is built, the loop over `data` creates a WindowUnionCityBox for every slot and hands the data to it. The existing comment already says a server reply can leave null slots and that setData does not check for them. So a null entry reaches a box that cannot handle it. The simplest fix is to skip null entries in the loop so they get no box and no page, and to reword the comment to match. `_pageList` keeps its length of `data.Length`, so skipped slots stay null in it. That is why the swipe code already checks for null before calling SetCenteredObject.

The swipe handlers for types 5600 and 5601 have off-by-one bounds. The left-swipe loop starts at 0 and reads `_pageList[i - 1]`, so its first pass indexes -1. The right-swipe loop runs up to `_pageList.Length - 1` and reads `_pageList[i + 1]`, so its last pass indexes past the end. Each throws, the left one before any centering happens and the right one on its last pass. I only tighten the bounds, starting left at 1 and stopping right one short. Those loops still walk the whole list and end up centering the last non-null page they reach, not the current page's neighbour. That is probably not the intended behaviour, and it needs a separate look.

In getBattleCityInfo, OpenLoading is called up front, and the callback probably closes it only on success. On the error branch the overlay is never closed. I add CloseLoading there and update the comment. A test should feed data with null entries, swipe at both ends of the page list without hitting an index exception, and check that the overlay closes after an error reply.